The test comments refer to jobs by codes such as J17-J25, J18, J19 and J22-J24. These codes mean nothing to anyone who has not seen the list they come from. The comments already say in words what each helper or test covers, so the codes add only noise. They should go, leaving plain descriptions that a reader can follow without any outside reference.

The comments in MonsterTests begin with or contain job codes. The class header lists J17-J25 before naming the monster jobs (summon, storage, feed, medicine, evolve, work, produce, speed-up/cancel, collect). OpenFromPub mentions J18, OpenWork mentions J22-J24, and Feed mentions J19. Each comment already describes its purpose in plain words, so the codes are only a pointer to an outside numbering that a reader of the tests cannot resolve. I will strip the codes and keep the wording otherwise as it is, only capitalising "The" where a sentence now starts there. I could have replaced each code with a short name instead, but the text after it already serves as that name.

The same convention runs through the other test files: the LoginTests header (J1/J2), the TestWorld setup comment (J1), and the HeroTests header and skill-upgrade test (J26-J28). Those need the same treatment in the same pass so that no codes are left behind. I will check the rest of the test project for other job codes. Nothing functional changes. The tests should build and behave as before, so no new test is needed.